The level controller tracks score but keeps it in fields named as if they held money, so the Update loop needs a comment just to explain that "curMoney" actually holds the score. Parameters like "temp" say nothing about their meaning either. Similar vague names turn up in neighbouring scripts, for example a coroutine whose name talks about destroying when it only resets a hit flag. I want these identifiers renamed to say what they hold or do, so the score-to-money flow reads correctly without explanatory comments. Behaviour must stay exactly the same.

Right now Update reads PlayerPrefs "curScore" into curMoney. If that value is larger than lastMoney, it passes the difference to addMoney, refreshes the score labels with addScore, and stores the current score in lastMoney. So both fields hold scores, not money. Real money lives only in the PlayerPrefs key "curmoney". addMoney adds (int)(temp*1.5f) to that key, updates moneyLable, and starts addHudText with the same truncated amount. The mismatch is bad enough that the code carries a comment warning readers that curMoney holds the score. That comment points to the real fix: rename the fields.

I'll rename curMoney and lastMoney to curScore and lastScore. That touches the declarations, Update, and the two places in the level-start code that reset them, one setting lastMoney to 0 and another reading both from "curScore". I'll also give addMoney's parameter the name scoreGain, because it receives a score delta and converts it. addHudText's parameter becomes money, because it receives an amount that has already been converted. With clear names, the warning comment in Update can shrink to a single line. I'll keep the public method names addMoney and addScore as they are. Other scripts or inspector wiring may call them, so renaming them is more risk than this cleanup should carry.

One concern is the clash with the PlayerPrefs keys. A field named curScore now sits beside the key "curScore", and there is also a separate key "lastScore" next to the new field lastScore. The string keys must not change, or saved data stops being found. The level-start code sets lastScore to 0 and also writes the "lastScore" key to 0. Those are two different things, and I'll leave both statements exactly as they are. Everything else stays untouched: the 1.5 multiplier with its truncating cast, the 1.2 second delay, the HUD lookup by "missHudTag", and the rule that money is only added when the score rises.

The same cleanup applies elsewhere. In the health manager, destroyhitOnce only waits half a second and then sets hitOnce back to false, so resetHitOnce describes it honestly. addScoreEnemys' tempScore becomes score, and dcomeInstance becomes shockWave. In the component enabler, explosionNow is actually the recurring check that hides HUD components once no Props objects remain, so checkPropsLeft fits better. Every StartCoroutine call, including the self-restart, must use the new name. A missed call would fail to compile, which is easy to catch, but I'll also search for any string-based StartCoroutine use of the old names.

There isn't much for a test to do beyond confirming nothing changed. A scripted check should show that raising "curScore" by 7 adds 10 to "curmoney", that the HUD popup reads "$:10", and that lowering the score adds no money. It should also confirm that starting a level resets the score while carrying money over.